GameData has copy-pasted logic in two places. The save hooks (the one that gathers mission data before a save, and AfterSave) each swap the rented party with the player's own party. Each of the three set-load-data methods (task NPCs, all NPCs, items) has its own find-and-replace-or-append block. Because the copies are kept separately, a fix made in one place can be missed in the others.

This is a cleanup with no change in behavior. The swap should live in one place. The replace-or-add should work the same way for all three record lists. Each list keeps its existing rule for what counts as the same entry.

Right now the pre-save hook checks isUsePkmRentToFighting and a non-null bagBeforeRent. If both hold, it swaps pokemons and bagBeforeRent so the file gets the player's own party. AfterSave runs the same guard and the same three-line swap to put the rented party back. The only difference is the temporary variable's name: "rented" in one and "own" in the other. Neither name is right in both places, since the list being held alternates between the two. The swap is its own inverse, so both hooks can call one private SwapRentedParty. I'll name its temporary "inUse", which stays accurate whichever way the swap runs.

SetTaskNPCLoadData, SetNPCLoadData and SetItemLoadData each call FindIndex with a predicate. Each then overwrites the match or appends. Only the list and the predicate differ. The keys are key; key plus areaType; and hashId plus mapType plus areaType. A private static generic Put that takes the list, a Predicate<T> and the data covers all three, and each call site keeps its own predicate. I could instead push equality into the data types. That would touch other types and would probably also change comparisons made elsewhere, and these rules only matter here. Predicate<T> comes from System, so that namespace has to be imported if it isn't already.

For edge cases, FindIndex returns the first match, same as before. Duplicates already in a list stay where they are, and only the first one is replaced. If the rental flag is set but bagBeforeRent is null, nothing is swapped, same as today. As before, the swap depends on the two hooks being called in pairs. If the flag changes between them, the lists stay swapped. That already happens today, and this change doesn't affect it.

Tests should set up a rental, save, check that the own party is written, and check that pokemons holds the rented party again after AfterSave. Another check: with no rental, nothing moves. For each setter, a matching key should replace the entry in place without changing the count. For NPC data, an entry that differs only in areaType should be appended. For items, one that differs only in mapType should be appended.